The photo and ECW path settings are read from and written to the registry, but the keys opened for this are never closed, so handles stay open for the life of the application. Every registry access should release its keys once the values are read or saved.

The routine that loads the paths opens rk1 and then rk2 beneath it. It reads the values, including path_salva_tmp, which falls back to an empty string when missing, and then returns with both keys still open. set_photo_path opens the same pair and writes path_ecw, path_ecw_alt and driver_ecw through rk2, and it also leaves both open. Each call leaks two handles. Writes made through a key that stays open may also not be flushed to the registry promptly.

I close rk2 and then rk1 at the end of both methods, child before parent. Each method ends right after its last read or write, so a plain Close there is enough. This matches how the other registry code I am touching is being fixed: the place that writes path_salva_tmp, and the login form's regapp and regkey. The project probably has other places that open keys and still need a look.

A test should save the paths through set_photo_path, read them back through the loading routine, and check that they match. It should also check that the empty-string fallback for the temporary path still holds when that value is absent.